A login control flagged as already logged in currently logs a new server session in by user name alone. It should do so only when it carries that user's correct password hash. With a wrong password, the request should be refused with the usual "账号或密码错误！" message.

Today the CSWinMain handler sees UserHadLogined set, reads UserName, adds the user to CsOnlineMgr and calls Session.Login. It never looks at Pwd. A session the server has dropped is therefore logged back in for whatever name the control carries. I plan to check the password only when the session is not already logged in as that user, by comparing Context.Session.GetLoginName() with userName. In that case I call AuthorityJudger.Login with Pwd and LoginUrl and return early if it fails. A session that is already logged in under the same name skips the check, so ordinary repeat requests cost nothing extra.

The existing conversion test that releases the session built its control with an empty password. It now needs the MD5 hash of the real password. I'll add a test that flags a LoginControl holding a wrong password's hash, calls GetUserID, and expects an exception containing "账号或密码错误！". The exact path that turns the early return into that message probably runs through AuthorityJudger and still needs a look.